Committing a row in the screen menu should report success only when the game actually accepted the row's event. Today nothing pins that down: a regression could make a rejected event look committed, or post the wrong name, type or id. A test is wanted that guards both the posted event and the reported result.

Only the tests change here, so Engine_UiScreenMenu.Commit probably already forwards the highlighted row's name, event type and id to Engine_UiSource.Current.MenuEvent and turns the returned uint into its bool result. I want that contract fixed in place. A real source would pull in game state, so I'll use a small sealed PostingSource subclass instead. It records what MenuEvent received as "name:type:id" and returns a fixed answer. I'll spawn one button with type 5 and id 3, call UpdateAfterSpawning, highlight it with Highlight(1), and call Commit.

The test loops over two answers. An answer of 1 must give true and an answer of 0 must give false. In both cases the posted text must be "Quit:5:3", so even a refusal must post the event. Engine_UiSource.Current is shared static state, so I save it first and restore it in a finally block. That keeps other tests from seeing the fake source.